When quests become unavailable they are currently left as null slots in the side quest list. Code that walks the list then trips over nulls, and unlocking the next quest fails when none are waiting. Unavailable quests should be cleaned up properly, and the unlock step should tolerate an empty pool.

Right now the cleanup loop in SideQuestsManager sets `Quests[i] = null` for any quest whose Status is Unavailable. The comment says this keeps the other quests' indices stable. But the list then holds nulls, and every lambda like `x => x.Status == ...` in Exists or Find dereferences each element. So the next pass, including the unlock check just above, probably throws. The quest's GameObject also stays alive in the scene. Separately, when no quest is Active, `Quests.Find(... NotAccepted)` returns null if nothing is waiting, and calling UnlockQuest on it throws. The null-conditional call handles that case.

I'll destroy the GameObject and RemoveAt the slot instead. Because the loop indexes forward, I decrement i after removal so the element that shifts into slot i is still checked. Anything that relied on fixed indices into Quests still needs a look. A test should cover two adjacent Unavailable quests being removed, and an unlock with no NotAccepted quests left.